In hegemony battles, activating a defend-servant batch re-adds servants that are already in the scene. This produces the "副将已存在" (servant already exists) error. Activation should only let each servant take its camp and play its spawn skill, with no duplicate entry and no error.

PutDefendServant walks the offline servants of the given batch. For each one it sets Active, flags IsPlaySpawnSkill and calls ReEnterScene. The doc comment says these servants re-enter the scene, though they may already be in it from when they load, via OtherServant.OnInitComplete. If that holds, ReEnterScene is a second entry, and that is probably where "副将已存在" comes from. Toggling the flag and re-entering just to trigger the spawn animation is the wrong tool here. The servant only needs its camp index assigned and its spawn skill played directly. So I call SetObjectCampIndex on it and then PlaySpawnSkill(true). Before relying on this, I should check that SetObjectCampIndex does not depend on anything ReEnterScene used to set up, and that PlaySpawnSkill(true) matches what the old flag triggered. An unknown batch id still does nothing. The comment needs rewording to say the servants are already present.

The end-to-end hegemony test already checks the reward window and the rob message. It should also assert that the output never contains "副将已存在".